The grid-row add command for AM tasks, along with its sibling script commands, calls the shared script-history, comma-formatting and entity-lookup helpers in a form those helpers probably do not accept. The calls use extra named flags, a params-style list of labels, and extension-style lookup on strings. The commands need to work with the helpers as they are now, so the project builds and script recording and replay keep working.

Right now, once TemplateGridRowAddCommand<AmTask> succeeds, the command records its script with AddScript(paramAsString, logResult: true, forwardToListners: true). ToScript formats the task name and parameter name with ToStringSeparatedByComma("name", "parameter"). TryParseScript resolves args[0] and args[1] through string-extension calls such as amTaskName.TryFindEntity(...). The helper surface these rely on is probably out of step with the shared code. The sibling commands (grid row delete, parameter value set, plugin edit, function settings) have the same mismatch, including renamed Add arguments and dropped Save flags, so they have to move together. I will make AddScript a plain one-argument call, pass the labels as an explicit string array, and switch to the static FindHelper.TryFindEntity(name, collection, out entity, MessageDisplayType.MLCenter) form, which already appears elsewhere for plugin lookup.

The main risk is behaviour that the dropped flags used to control. I still need to check that AddScript's default path still logs the result and forwards to listeners, because this command relied on both. I also want to confirm that the array overload produces the same labelled output, so that scripts saved earlier still parse. A round-trip test should cover this: ToScript on a grid parameter, then TryParseScript, should give back the same task and parameter. It should also check that an unknown task name, an unknown parameter name, or a non-grid parameter each returns false and shows the usual message.